The animation-event forwarder offers two ways to route clip events to callbacks, but the string-parameter route is probably unused and makes the class's documentation promise more than is needed. As part of a wider dead-code cleanup, the forwarder should support just the one dispatch style.

Right now `UGUIAnimationEvent` stores callbacks in `mDic_CallBack` through `SetCallBackEvent`. A clip can reach them in two ways. It can SendMessage by name to a method with the same name, or it can call `OnAnimationEvent(string)`, which looks the callback up by its argument and invokes it when it is non-null. The summary comment documents both styles with a `PopupVictoryResult` example. I believe no clip relies on the parameter form. So I'm removing `OnAnimationEvent` and cutting the summary down to the single named-method style. I'll keep `SetCallBackEvent` and the named forwarding methods as they are.

The risk is an animation clip that still fires `OnAnimationEvent`. Unity would then report that the event has no receiver, and the callback would silently stop firing. Before deleting it I need to search the clip assets for that function name. This belongs to a broader sweep: unused fields and the L-key debug shortcut in `MapBuilder`, the unused return value of `TopGdprTips.Create`, and `RemarkTemplate.Tem`. Each of those needs a caller check too. To verify, play the victory animation and confirm the `PopupVictoryResult` callback still runs with no missing-receiver warnings.